In the Report class, the helper that formats finger-curl values for the "fingers left … right …" line has the single-letter name F. It sits beside other terse helpers like V and Bend, so a reader cannot tell what it does without finding its body. Give it a descriptive name so the report code reads clearly. Output must not change.

Report builds a diagnostic dump through a StringBuilder. One line lists finger values for both hands: it passes r.Art.LeftAnimatorHand and r.Art.RightAnimatorHand to a static helper F. That helper joins the HandPoseAnimator's Fingers values, each formatted as "0.00" and separated by spaces. The name F says nothing, and next to V and the local function Bend it makes the interpolated string harder to scan. I'll rename it Fingers. The name matches the label it sits under, and it reads naturally at both call sites. I'm not inlining the Select/Join into the interpolated string, because that expression appears twice and would make an already long line worse. A rename is the smallest change that fixes readability.

The helper is private to Report, so the only callers to update should be the two on that line. A quick search of the project for other uses of Report.F is still worth doing. I'll also check that Fingers as a method name doesn't clash with anything else in Report. Behaviour is identical, so no new test is needed beyond confirming that the finger line's text stays byte-for-byte the same.